When the cloud trash cannot be read, the trash view still lists local trashed files. Any of them may actually still be held in the cloud, so restoring or purging them could act on the wrong copy. The view should list nothing until the cloud trash has been read, and should keep showing the error with a retry action. A later successful load should clear the error and its action, and list the files normally.

In TrashViewModel's load, a failed ListTrashAsync sets cloud to an empty list and shows "无法读取云端垃圾筒：" with a "重试" action that reruns LoadAsync. The local root is still used afterwards, though, so local trashed files get listed as if nothing were in the cloud. Since any of them may be held there, I'll clear root in the catch so nothing is listed. A successful read also never clears an old status, so a retry that works would leave the stale error and its button. I'll call SetStatus(null) after a good read, which means SetStatus has to accept a nullable message. I'd rather not add a separate ClearStatus method, since SetStatus already resets the action text and command.

The existing test only checks that a failed restore offers a retry. I'll extend it into one test that drives the whole cycle. Instead of stopping the cloud server, I point CloudServerAddress at a free port and save, so the real address can be restored later. The test checks the failed restore first. A fresh LoadAsync must then give IsEmpty and a message starting with the error text. After restoring the address, it runs the status command through IAsyncRelayCommand, which needs the CommunityToolkit.Mvvm.Input import. StatusMessage and StatusActionCommand must then both be null, and there must be one cloud file and one local file.